The test-data generator for the chart fills RamIdxRh3Corrected, RomIdxRhSetPoint, VOC and HACCO2Val with random values scaled by a hard-coded 10000. The chart code repeats other magic numbers too, such as the page size of 20. The generated data should follow the chart's configured maximum value, so the two cannot drift apart.

Right now the random sample record sets four analog fields to random.NextDouble() times a literal 10000, and the HAL flags are random booleans. That range is only right while it happens to match the chart's vertical scale. In the scroll view model, ScrollVmSlide and the page-loading routine also multiply the part index by a literal 20 to get begin and end. So the same chart settings are written out in several places.

I'll scale the four values by ChartMaxValue, so generated points stay within the chart's range and any later change to that limit applies here automatically. The paging code elsewhere switches to ChartScrollViewModel.PartSize in the same way. I still need to confirm that ChartMaxValue is reachable from this class and equals the axis maximum the chart actually uses. NextDouble stays below 1, so values fall in [0, ChartMaxValue). A test should check that every generated value is non-negative and below ChartMaxValue.